In the graphical mapping editor, the relation lines between source and target attributes are unreliable. After pressing the check-mapping-relation button, the green and red lines appear once and vanish at the next repaint of the relation picture. Switching relationships on repeatedly can draw them more than once. After loading a mapping file, the relations shown do not clearly match the file's positional pairing, and pairs from a previously loaded file may linger. I want the file's attributes related row by row, stale relations dropped on reload, and the check view to persist. Clicks with relationships on should still be checked, and with relationships off they should not.

Today btnCheckMappingRelation_Click makes picAttributeRelations visible, refreshes it, and then calls OnFormPaint once on a Graphics from CreateGraphics. That drawing is transient. Any later invalidation repaints the box without it, so the green and red relations with Message61 disappear. btnCheckRelationshipsON does attach OnFormPaint to the Paint event, but with a plain AddHandler. Each press adds another subscription, so the relations are probably painted several times over.

On the loading side, the handler that fills the table combos and FillAttributes both finish by calling ReloadGraphicalAttributeRelationships. FillAttributes does this for both branches: file sections and database columns. The file pairs attributes by position, so for file data the relations should simply be index to index. I have not checked what ReloadGraphicalAttributeRelationships builds for file data; that still needs a look. Either way, `correlations` is never cleared when a new file loads, so pairs from an earlier file can survive.

My plan is to make the Paint handler the only drawing path. btnCheckMappingRelation_Click will remove OnFormPaint from picAttributeRelations.Paint and then add it, so it is joined exactly once however often the button is pressed. Then it sets Visible and calls Refresh, and the relations are redrawn on every repaint. btnCheckRelationshipsON will call that click handler instead of keeping its own AddHandler and Visible lines. That fixes the duplicate subscription, and the check view stays visible even while clicks do not relate. Instead of drawing once through CreateGraphics, every later change only needs a Refresh.

For loading, I clear `correlations` together with the lists. The call to ReloadGraphicalAttributeRelationships at the end of that handler becomes picAttributeRelations.Refresh(). In FillAttributes, the file branch sets `correlations` to pairs (n, n) for n up to the smaller of the two attribute list counts. The database branch keeps its SelectedIndex > 0 guard and then calls ReloadGraphicalAttributeRelationships, because database columns carry no pairing and stay unrelated. Both branches end with a Refresh.

Edge cases follow from this. FillAttributes runs once per side, so while the source side is filled the target list may still be empty or hold the previous table's attributes. The pairing computed then is temporary and gets recomputed when the other side fills. Using the minimum count keeps every pair inside both lists, and if one side is empty there are no relations. Extra rows on the longer side stay unrelated, which the red marking should show. The remove-before-add pattern is harmless on the first call, when no handler is attached yet.

A test should drive the form the way a user does. Open the graphical mapping editor, add two source and two target attributes, and switch relationships on. Selecting source row 0 and then target row 1 should clear the source selection and put a status message starting with "Zuordnung nicht bündig" in the third status panel. After switching relationships off, selecting target 1, source 1 and then target 0 should leave source index 1 selected. That pins down that clicks are checked only while relationships are on.